Only the main play scene knows how to build the bubble board, the shooter with its cannon and aiming dots, and the common HUD (cat, gauge, level label, end-of-game labels, item buttons). Other single-player scenes need exactly that same board but drive it from their own manager scripts, and copying the block for each would let the copies drift apart, for example over the collision tolerance that keeps shots from stopping on a taken cell. The shared board should be built one way for every single-player scene, with the main play scene unchanged apart from its own extras.

Right now MainPlayScene does everything in one stretch. It creates the UI Root and top bar and the Controller with BubbleManager and BubbleGrid. It then wires the manager's collisionEpsilon of 0.8, bg, rect, label, the bubble panels, the shooter panel with compressor, effect_change, nextTimeBomb and the change button, and the cannon with its 14 point sprites. After that come the play HUD, the characters and the four item buttons with their count badges, and finally the item-explanation panel. Much of this is what any single-player board needs. The rest belongs only to the main play mode: the pause and map buttons, TimeModeAni, TimeMoveAni, skullLabel, MainChar, char, CharHead, nextTimeBomb, the bg sprite and Panel_ItemScript.

I'll split out a helper that takes the manager, the root and the controller. It builds the shared part and returns the shooter panel, so each scene can hang its own pieces off it, as MainPlayScene does with nextTimeBomb. The manager parameter is dynamic. The other scenes' managers are probably distinct classes that share these field names but not a base type. Introducing a common base or interface across those scripts would be the cleaner route the code hints at, but it means reshaping runtime classes just to serve scene construction. Duck typing keeps that contained here. The cost is that a missing or mistyped field surfaces only when the scene is built, not at compile time.

Because of dynamic, I avoid reading back through bm. The cannon and the change effect get built into locally typed variables, configured there, and only then assigned to bm. That keeps calls like GetComponent<changeEffect>() and the points loop statically typed instead of being dispatched dynamically. The bg sprite stays in MainPlayScene, set before the board, since not every scene necessarily has one. The items comment drops its mention of the using panel, which stays scene-specific.

Some things need a careful look. Child order under root and shooter shifts. nextTimeBomb now comes after the change button and cannon instead of before them, and the mode-specific HUD objects come after the item panel. If anything depends on sibling order or NGUI depth derived from it, that needs checking. The shared cat is now created without filling Cat_Animation.tails with the 11 tail sprites. Whether Cat_Animation or a test relies on that array being present still needs a look before I settle it. Each scene that calls the helper must have a manager exposing every field it assigns: collisionEpsilon, rect, label, the bubble panels, compressor, effect_change, cannon, comboTxt, GameEndObjLabel and GameEndObjAtTime. It must also expose the item methods the buttons call on the controller: Guide, Rainbow, Fireball, Thunder and changeBubble.

Beyond this file, the new single-player scene builders will call the helper with their own manager and then add their extras. Their manager scripts probably need the matching fields.

A test should build MainPlayScene and confirm the manager still ends up with collisionEpsilon 0.8, a cannon with 14 points and a grid, effect_change carrying four frame textures, nextTimeBomb under the shooter, and bg, skullLabel and TimeMoveAni set. It should also build each other scene that uses the helper and confirm construction succeeds with the same board fields populated. That would catch any manager lacking a field the dynamic assignments expect.